The store event handler class keeps a running text record of store events in a private field that is just called `s`. The name says nothing about what the field holds, so a reader has to trace every handler to learn that it collects event text. The field should carry a descriptive name that makes its purpose obvious at each use. Behaviour must not change. The same events should still be appended, in the same order and with the same text, starting from the same initial value.

Right now `SoomlaFoo` declares a private string `s` initialised to "<nothing>". Each store callback concatenates a label onto it: OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. The doc comment already says the field collects event text in order and that nothing reads it back. The only real problem is the one-letter name. It hides that purpose wherever the field is used, and a single letter like that is easy to confuse with a local variable.

I'll rename the field to `eventLog` and update every `+=` site. I'm not changing what gets appended. The labels stay glued together with no separators, and in OnUnexpectedErrorInStore the error text still follows its label with no space between them. I'm also not adding a reader, clearing the field, or replacing the string with a list, even though all of those would be natural follow-ups. Doing any of them would turn a pure rename into a behaviour change. The existing comment already describes the field correctly, so it stays as is.

Because the field is private, nothing outside this class can reference it. Still, I need to check the parts of the file I haven't touched, such as the Start method and anything after the last handler, for any other use of `s`. Any use I miss would fail to compile, and the compiler would point me straight to it. That also makes the build the real test here. A check that the collected text is unchanged would only be possible if something exposed the field, and nothing does today, so I don't expect to add a test.